The test suites step the engine with a hard-coded 1/60 s frame time everywhere, while the real player has its own frame time. If the player's frame rate changes, the tests quietly stop matching what ships. Tests should step frames with the same frame time the player uses, so the timing they check stays in line with real runs.

Right now RangeTests, PolicyTests, UtilityTests and UiHelperTests each call Engine.RunFrame(1f / 60) directly. UiHelperTests' Wait also turns seconds into a frame count with seconds * 60 and expresses "two frames" as 2f / 60. So the tests assume 60 fps in two separate ways: the delta passed in, and the frame count worked out from it. I'll take the value from Player.PlayerProgram.FrameTime, so the step size has one source shared with the player. I'll rewrite Wait to divide seconds by FrameTime, rounding as before. I'll write one-frame and two-frame waits as multiples of FrameTime, so they stay whole frames whatever the rate. A test-local constant would just move the duplication.

Some assertions count frames, not seconds. One example is the location activation landing at start + 2 after three frames, and the Escape handling that runs two frames per press. Those should hold at any frame time. The animation test in UiHelperTests has a comment giving 0.1 s sprite steps and a 0.2 s fade. Its expected sequence depends on Wait rounding to whole frames, so I'd check it still passes if FrameTime ever moves off 1/60. Any remaining 1f / 60 literals in other test files still need a search.